RemindMessageManager no longer lines up with the data layer it calls. The DAL type name it uses is not the one it should bind to, the write call passes arguments the DAL no longer takes, and the lookup it uses for a reminder definition is not there. I want the manager to build and work against the current data layer, so reminder writing and system-level lookups keep functioning and can be tested.

Today the manager declares and creates a bare `RemindMessageManageDAL`. That name probably resolves to a different type than the one in `ZalvoLio.DAL`, or is ambiguous, so I will fully qualify it in both the property and the constructor. `WriteRemindMessage` currently passes `base.CurrentUserInfo.TypeID` as the writer. The DAL I am binding to takes only the message and `uniqueCheck`, and it records the session user as creator itself, so I will drop the user argument. This keeps the existing comment true: the writer is still the current user, and `uniqueCheck` still goes through unchanged. The lookup currently calls `DAL.SelectRemindMessage(type, objectTypeId, isSystem)`. The only definition query I can use is `RemindManagerDAL.SelectRemindMessageBySystem`, so system-level lookups go there with a null flag. No object-level query exists, so I will not fake one. A non-system call throws `NotSupportedException` instead of returning null silently.

There is an edge case here. That exception is raised inside the try block, and the catch I can see handles `CrmCustomException`. Callers that pass `isSystem = false` still need a look to see how they react. A test should pin down that writing a reminder with blank content comes back as a single `REMINDMESSAGE_NOTEMPTY` error in the result rather than an exception. That test constructs the manager, so constructing the DAL must not need a database.